Across the remoting wrappers, including the hit-list wrapper, getting `Implementation` and comparing two wrappers in `Equals` rely on runtime casts to `IImplementable`. The wrapped interfaces appear to expose `Implementation` already, so the casts add clutter and hide type mistakes until run time. The wrappers should read plainly and let the compiler check these accesses.

Right now the `Implementation` getter does `(impl as IImplementable).Implementation`. If `impl` were not `IImplementable`, that would end in a NullReferenceException rather than a compile error. `Equals(IHitListWrapper other)` casts `other` to `IImplementable`, which would throw InvalidCastException on a mismatch. I expect `IHitListWrapper` and the type of `impl` already expose `Implementation`, probably by inheriting `IImplementable`, so going through the property directly should compile. If it does, the casts are only noise, and dropping them turns a possible runtime failure into a compile-time check. The null guard in `Equals`, and the way `GetHashCode` and `NativePointer` delegate to `Implementation`, stay as they are.

The same pattern runs through many generated wrappers, so I'm applying it to all of them: plain property access wherever the interface exposes `Implementation`. A few, such as the ones comparing `ICallContext`, `ICacheClass` and `ICallbackScript`, probably do not expose it. For those I keep the cast through `object` and only drop the redundant `(object)` on the null check and on the result. A test should pin down that `Equals` is true for two wrappers around the same implementation, false for null and for a different implementation, and that equal wrappers hash alike.